In the thread-state equality check, a local variable holding the other thread state's flattened values is misspelled "flattenedOhter". The typo makes the comparison harder to read and search. It should be spelled correctly, and the method's behavior must not change.

The equality method takes this.FlattenedThreadState and otherThreadState.FlattenedThreadState. If their counts differ it returns false. Otherwise it walks the elements by index and returns false on the first one where Equals fails. The local holding the other list is named flattenedOhter, which reads badly beside flattenedThis. It also won't turn up when someone searches for "Other". Nothing is wrong with the logic itself.

I'll rename the local to flattenedOther in its declaration, in the Count comparison and in the indexed Equals call. It is a method-local variable, so no other file or caller is affected. Because of that I'll keep the change to a pure rename and not touch the comparison. Existing equality tests should pass unchanged. A compile is the main check, since a missed reference would fail to build rather than misbehave.